The page re-adds the same five sample books every time it loads, postbacks included. Each visit or button click makes the book table grow, and the listing labels fill up with duplicate entries. The sample data should go in only when the table holds no books yet, so repeated loads show a stable list. The database context the page opens should also be released once the page has finished with it.

Right now Page_Load creates a zzzModelContainer, adds the five sample Book entities to BookSet and calls SaveChanges on every request. The comment already admits this: postbacks run the same code, so rows pile up. The two loops that follow each enumerate BookSet, which queries the database, and write every stored row into the labels, so the duplicates show up right away. I could gate the seeding on IsPostBack, but that only stops postbacks. A fresh GET or a new session would still insert again. It is better to check the data itself: if BookSet.Count() is zero, add the five books and save; otherwise skip both the adds and SaveChanges. Count() is an extension method, so I need System.Linq. I'll also drop the doc comment that describes the repeated inserts, because it will no longer be true.

Edge cases: if the table already has some rows, even rows that aren't these five, seeding is skipped. That is the intended behavior. Two requests landing at the same moment on an empty table could both see zero and both insert. I accept that for sample data. The context is never disposed today, so I'll call Dispose after the listing loops. A test should load the page twice against an empty database and confirm there are exactly five books after both loads.